The opening record of each block reports its movement indicator and occurrence type through a different, inconsistently named enum value in every block. Block I uses BlocoIVazio and Valida. Every block should report the same shared values, so output is uniform and easier to maintain.

Here the opening record of block I returns IndicadorDeMovimento.BlocoIVazio when Contador is 1 or less, and BlocoComDadosInformados otherwise. Contador counts this line itself, so a count of 1 means there are no children. It declares its Ocorrencia as TipoDeOcorrencia.Valida. The other block opening records are in the same state, with differing names for the same idea: SemDadosNoBloco, SemDadosDoBloco, ComDados, Vazio, and Unica, Uno, Registro, MantenhaNoDocumento. Block F even reuses BlocoIVazio. That looks like copy-paste drift rather than an intended difference.

I'll move every block to BlocoSemDadosInformados and BlocoComDadosInformados for IND_MOV, and to Obrigatorio for Ocorrencia. I'll keep the exact comparison in each (<= 1 or > 1) so behavior at the boundary stays the same. I shouldn't add a per-block value, because that is what caused the drift. The enum definitions probably need the old members removed or consolidated, and any serializer mapping values to codes needs a look. A test should check that each opening record reports "no data" at Contador 1 and "with data" at 2.